When a user is deactivated or removed, their team leave entries and user group project entries are left behind. The cleanup matches these rows against the user's id, but they are keyed by the id of the user's group. Stale rows stay in reports, or unrelated rows whose group id happens to equal some user's id get deleted. Deactivation should remove exactly the rows belonging to the user's own groups.

Today the deactivation path in UserService deletes TeamLeave and UserGroupProject rows with the filter ReportUserGroupId == user.Id. The later path, which works on serverUser, uses the same filter against UserGroupProject. ReportUserGroupId points at a UserGroup row, not a user, so the filter compares a group id with a user id. It only works when the two ids happen to match. I want to resolve the link through UserGroup: remove a row when a UserGroup exists whose Id equals ReportUserGroupId and whose UserId equals the user being processed. I could load the user's group ids first and then filter with Contains. An Any subquery inside the same dbContext keeps each removal to a single query and fits the existing one-liners inside WithDbAdminDataContextAsync. A user may have several groups, or none. The Any form covers both cases, and groups of other users are left alone.

The tests should give each user a UserGroup whose id differs from the user id, using 100 + id. Each such group gets a TeamLeave and a UserGroupProject row. After deactivating the middle of three users, only that user's rows should be gone and the other two users' rows should remain.